Opening a request from a .ftr shortcut goes wrong when the shortcut points at a different database from the one stored in the user's settings. The request's own fields come from the shortcut's database, but the workflow statuses and pick lists come from the stored one. An unknown request number has two problems. At startup it leaves the form editable with nothing loaded. In Goto it wipes out the request already on screen. The warning also shows the wrong number, or none at all. Shortcuts should fully use their database, and a bad number should leave the form usable.

Right now Load checks the connection and creates DALNONOProj from UserProfile.Connection, and only then reads the command-line argument through GeneralFunctions.ParseArgument. A .ftr file names the server and database, so parsing it probably changes the connection. By that point the project object has already been built against the stored database. The request itself loads from the shortcut's database, but the statuses and component lists come from the stored one. So the argument has to be read before the connection is checked and used. I will move the cmds and RequestID assignment above the connection check. The later block still branches on cmds.GetUpperBound(0) > 0 and on RequestID <> -1, so the -1 read-only path keeps working.

The second problem is an unknown ID at startup. BuildForm already returns False when LoadRequests gives zero rows, but Load ignores that result. The form stays enabled with nothing to edit. The smallest fix reuses what the no-argument path already does: if BuildForm fails, call EnableAll(False). I don't want a separate "unknown" state. The warning text is built from txtID.Text, which is probably still empty when BuildForm runs from Load. I will build it from the ID parameter instead, so the startup path and the Goto path both name the number that was asked for.

In cmdGoto_Click, a failed BuildForm has already emptied the data set. The code puts the old number back into txtID, but the form no longer holds the data it shows. A later Accept could then save against nothing, or against the wrong request. I will capture RequestID at the start of the handler and restore it on failure. Then I reload the shown request with RefreshForm, the way Next and Previous do. There is one edge case: if no request has been shown yet, as after a bad startup ID, there is nothing to reload. stbId keeps its designer text "ID:" until a request is displayed. I will only refresh when that text no longer contains "ID", and I'll note that in a comment.

The test helper Open copies Load's sequence, so it has to follow the new order. It parses the argument first, with 0 when there is none, and sets the private RequestID field by reflection. Then it builds DALNONOProj, and it calls EnableAll(False) when there is no argument or when BuildForm returns False. Otherwise the tests would keep checking the old order and would not catch the bug.

The shortcut test should use an empty stored database, with the workflow and lists living only in the shortcut's file. It should check that no dialog appears and that the current and next status read "Review" and "Closed". It should also check that ComboComponent holds Core and GUI. A new test opens with ID 42 and asserts that Hold, Attach and Progress are all disabled. It then goes to 1, tries 99, renames the title and accepts. It checks that both warnings name 42 and 99, and that the rename lands on request 1 in the file. That shows the shown request survives a failed Goto.